The LINQ demo code cannot run against the test databases. It depends on the old System.Linq.Dynamic package, and its new-database demo connects with Windows authentication. The test setup only offers SQL logins, so these demos need to build and connect there with the wwwings login.

This file, which holds the miscellaneous LINQ-to-SQL demos in LTS_Misc, imports System.Linq.Dynamic for its string-based queries. The demo that creates a new database from the DBML builds its DatenbankDataContext with Trusted_Connection=true on .\sqlexpress against ZalmeZo_Neu. The project is moving to System.Linq.Dynamic.Core, so the old namespace import will no longer resolve. Integrated security also fails where only SQL logins such as wwwings exist. I switch the using to System.Linq.Dynamic.Core and replace Trusted_Connection with User ID=wwwings;Password=wwwings. Server and database name stay as they are.

Dynamic.Core's API differs a little from the old library. Any projection whose result feeds LINQ-to-SQL writes probably needs the Convert helper on QueryableErweiterungen, and I still need to check each call in this file. Other demo files and the LINQ-to-DataSet code get the same login change. Tests should run the demos by reflection and compare their output with counts taken from the databases.